The copy constructors for LevelProgress and ThemeProgress call their argument `target`, when it is actually the object being copied from. Anyone reading the code could take it for the destination. The parameters should be named for what they are, with no change in behavior.

Today the copy constructors of LevelProgress and ThemeProgress take a parameter called `target`. They read `_unlocked` from it. They clone the `_questStatus` and `_questClaimed` arrays from it. They build a fresh LevelProgress for each entry of its `_levelProgress`. So the argument is only ever read from, and calling it the target says the opposite of its role. The same pattern is in ProgressStatePersistentData's copy constructor and in ProgressStateController.LoadData, so I'm fixing all of them together to keep things consistent.

I'll rename the parameter to `source` in the copy constructors. In LoadData I'll use `savedData` instead, because that method's caller passes loaded save data, not a generic source. This is a pure rename with no logic change, so the deep-copy behavior stays as it is, including the array clones and the per-level copies. Callers pass these arguments by position, so they probably need no edits, but a quick search for named-argument uses is worth doing. Existing tests on copying and loading should pass unchanged.